In the file-compression part of the settings screen, changing the compression method for one colour depth (mono, gray or colour) resets that depth to the method's defaults as intended. However, it also throws away other edits the user has made on the screen but not yet saved, such as values for the other depths, which snap back to the stored setting. Loading a setting into the screen can also disturb its stored compression values. A method change should only reset that depth's compression, and loading a setting should show exactly what was stored.

When the mono, gray or colour compression method property changes and `_updateItemAllowed` is true, the handler calls `_setting.ResetToDefaultCompression` for that depth. It then sets `copyDataToViewModelFromSettingInternal`, which refreshes the whole view model from `_setting`. `_setting` still holds the state from before the user's edits, so that refresh overwrites every pending edit in the view model, not just the compression of the changed depth. The fix is to call `CopyDataFromViewModelToSettingInternal(_setting)` right before the reset in each of the three branches. The reset then works on the user's current state, and the refresh only changes that depth's compression. I prefer this to narrowing the refresh to compression fields, because the existing full round-trip already keeps everything consistent.

This creates a re-entrancy risk. While the view model is being filled from a setting, `FileCompressionMethods()` rebuilds the method lists, and that probably reassigns the selected method properties and fires the same handler. With the new copy, that would write a half-loaded view model back into `_setting` and then reset a stored compression to defaults. So I set `_updateItemAllowed` to false around that call. I restore it in a `finally` so an exception cannot leave the screen unable to react to later method changes. Whether any other caller raises those properties during load still needs a look.

Tests should cover two cases. First, edit a gray or colour value, change the mono method, and check that the edit survives while mono gets the new method's defaults. Second, load a setting with non-default compression values and check that they come through unchanged.